The computer's setter takes its dump direction from the wrong zone. When it tips the ball over (jakhali), it checks which setter zone the ball came into, but it reads the home side's zones and not its own, so the dump can go the wrong way or not happen at all. The setter AI also checks the exercise free-play flag to decide whether the libero's attack is switched off, when it should be asking whether the tutorial is running. The AI setter should use its own zones, and that libero behaviour should follow the tutorial state.

In PassorAI's ball-in-location handling, the jakhali branch picks between two forces. In "pos1" the force depends on the play. In "pos2" it is a flat horizontal push taken at random from a small table. The branch is chosen from ColliderPosPassor.pos, a single static string, and the home setter's zones write to it. The away zones are now their own component, ColliderPosPassorAI, with its own static pos. That component is set only when PassorAI.ActicPassor is on, the ball is not already hit, and the zone matches PassorAI.state. So the AI has to read ColliderPosPassorAI.pos. If it kept reading the shared home string, it would branch on whatever the home side last wrote. Keeping one shared static is not an option, because the two setters' zones would keep overwriting each other.

The second part of the fix is ControlScript.exercis. It used to default to true, and it now stays false like the other tutorial flags. Both LateUpdate's attack path and the "else" path after a touch test exercis together with selectT not being 1 or 4. With exercis false, the libero would never get rs.chSta("1") or the lazy Libero lookup. I'm changing those tests to !ControlScript.learngame, which is what ReciveAI and PassorScript now use. Outside the tutorial, selectT is 0, so the branch runs the way it did before.

One edge case needs a look. ColliderPosPassorAI.pos starts empty and is never cleared, so if ballInLocation is reached some other way, neither jakhali branch fires, or a stale zone from an earlier rally is used. A test should check three things. A ball entering the away posPassor1 during fastSp1 should produce the pos1 dump. A ball entering the home zones should leave the AI's pos unchanged. And with learngame false, the libero should still receive chSta("1") when no finger is down.